Public duels today come from a single pool and are always ordinary races: the player drives the track, and the time is compared with the opponent's recorded race. The second pool of public duels should be time attack. When the next duel comes from that pool, its loading screen should name the mode and the weather, for example "Time attack, Sunny". The duel should be scored as time attack, so a straight run is judged by the countdown's length rather than by the raw lap time. Without this, the second pool plays exactly like the first, and the ranking cannot tell the two modes apart.

At present the public duel test starts the server with a single duel track, `--duel-tracks 1:Track1`. The results file holds three ghost_1 entries, each with a key of the form `q:1:N:0` and a time of 60000. The player races one duel, and the log shows "public duel public_1: … against ghost_1 60000, won". Afterwards the board only shows the points. Nothing reads a mode from the track spec, so every public duel is a plain race. I want a track entry to carry an optional third field for the mode, `1:Track1:3`, where 3 means time attack. The fourth field of the results key, as in `q:1:3:3`, should probably match that mode, so ghosts are grouped by pool and mode.

I am adding the mode as an extra colon field on the existing flag rather than as a separate flag. That keeps each pool self-describing, and older specs without the field still default to a race. The server has to parse the field and send the mode in the duel info to the client. The client's loading screen then prints the mode name together with the weather, "Time attack, Sunny", in the label at [112 80 800 32]. When the finished result comes back with sendduel, the server must score it by the time-attack rule. A straight run is worth the countdown's length, 31678 ms, and the server compares that with the opponent's 40000. Here the higher time evidently wins, because the log should say "lost". I still need to check where the countdown length is defined and how the client reports it, so that server and client agree on the number.

There are a few edge cases. The first duel must still come from the first pool, so the earlier assertions about 60000 and "won" stay valid. Only the second duel the player enters uses the `:3` pool. If a spec has no mode field, it must keep behaving as a race. The ghost entry for the time-attack pool has to be matched by mode as well as by track, or the player might be paired with a race ghost.

The test extends the third session. It takes a screen right after tapping into the next duel, a few frames in, to catch the loading label. Then it races with Space held long enough to finish. It asserts the exact label text and the exact log line "public duel public_1: 31678 against ghost_1 40000, lost". That pins down the mode name, the weather, the scoring value and the comparison direction.